When guest records are reported to the police API, the certificate number and name sent are taken from the order rather than from the guest being reported. The other guest fields come from the guest. Reporting also fails when a guest has no photo. Each guest's own identity details should be reported, and a missing photo should not break the submission.

Request building currently mixes sources. arg5 and arg6 come from order.CredNo and order.Name. arg7 (sex), arg9 (birthday) and arg18 (photo) come from guest. This probably means that when several guests share an order, every report carries the booker's ID number and name next to another guest's sex, birthday and photo. That is wrong data going to the authority. The fix is to take arg5 from guest.CertNo and arg6 from guest.Name, so all person-level fields describe the same person. Order-level fields such as arg16 (InCreater) stay on order.

Separately, Convert.ToBase64String throws ArgumentNullException on a null array, so a guest without a stored Photo aborts the whole request. I want arg18 to fall back to an empty string in that case. I'm not skipping the field or throwing, because arg18 is still populated either way, and that keeps the request's shape unchanged. Whether the remote service accepts an empty photo still needs a check.

Tests should cover two cases. First, an order whose name and number differ from the guest's should yield the guest's values in arg5 and arg6. Second, a null Photo should produce an empty arg18 rather than an exception.